The analytics event collector address is fixed in code, and scripts cannot start or end an analytics session or report benchmarks. Deployments that use a different collector need scripts to be able to point analytics at it and drive the session themselves.

Today the Analytics class keeps baseURL as a private field. It is set to a fixed collector path, and nothing lets a script change it. GetSession, EndSession and OnBenchmark are public, but they are not exposed to the EcmaScript layer. So even though the application now holds an Analytics instance as an exposed member, a script cannot reach anything useful on it. I want to make baseURL public and mark it with EcmaScript.ExposedMember. I also want to tag those three methods with ExposedFunction. This matches what is being done with the file providers, the cache path and the URL shortener: the configuration is exposed instead of adding a separate settings mechanism.

Scripts set baseURL before they call GetSession, so the request should probably read the field at call time rather than cache it earlier. That needs a look. Quit calls EndSession, and EndSession returns early when sessionEnded is already set. A script that ends the session itself should therefore not cause a double submission. A test should check three things: a script-assigned baseURL is the one used for events, a script can call all three functions, and EndSession stays idempotent on quit.